The Android fragments and activities in App.Claims resolve their services through the static container holder, which is being renamed project-wide. QueueStatusFragment still refers to the container by its old name, ContainerSetup, so it breaks or drifts once the rename lands. Every lazily resolved dependency (messenger, analytics) should resolve through ContainerBootstrap, the renamed holder, with no change in behaviour.

Today QueueStatusFragment builds two Lazy wrappers, one for ISharedMessenger and one for IAnalyticsTracker. Each calls Resolve on ContainerSetup.Container, and both constructors do this: the parameterless one and the IntPtr/JniHandleOwnership one. Android may recreate the fragment through either constructor, so each one repeats the setup. That is why both need the same edit. If I update only one, the fragment keeps working on one creation path and fails to compile, or fails at runtime, on the other.

The fix is a mechanical reference update to ContainerBootstrap.Container. Resolution stays deferred inside the Lazy, so nothing is resolved earlier than before, and the WeakEventSource setup is untouched. I considered leaving an alias under the old name, but a clean rename across EarlyExitFragment, AccessVerificationActivity, HostActivity and the rest keeps a single name in use. A project-wide search for any remaining ContainerSetup reference still needs doing. A test should create the fragment through both constructors and check that forcing each Lazy resolves a non-null service from the container.